In the CarriageHouse level, the loft is built at the same full height as the garage. That means the spider cannot get from the loft floor to its ceiling with a single silk thread. The loft is meant to be a low room where one thread, no longer than the maximum silk per thread, reaches the ceiling from the floor. The goal is to make the loft low enough for that traversal to work while keeping the garage at its current full height. Both rooms should still be built the same way: closed walls, floor and ceiling that the spider walks around inside.

Today `Room(name, origin)` always builds a plane of `RoomWidth` by `RoomHeight`, which is 1600 by 900. Its spider path graph is the four corners of that rectangle, wound counter-clockwise so the edge normals face inward. Both `garage` and `loft` in `CarriageHouse` come out of this helper, so the loft is 900 tall. A thread capped at `SilkMaxPerThread` probably can't span that, so the loft can't be used as the low, climbable room the design wants.

The fix I'd make is to give `Room` a height parameter. It would feed both the `Plane` size and the top two corners of the path graph, so the walkable outline and the plane bounds stay consistent. The garage passes `RoomHeight` explicitly. The loft passes a new `LoftHeight` of 360, with a comment saying it is chosen so a thread reaches the ceiling. One alternative is to scale the loft plane after building it, but that would leave the path graph out of sync with the bounds. Another is a separate `LowRoom` helper, which would just duplicate the winding logic. Width stays fixed at `RoomWidth` because the teleports depend on it: `to_loft` is placed at `RoomWidth - 60`, and the loft origin is offset by `RoomWidth + 800`. I'll keep the remaining `RoomHeight` references as they are. I should also check that the loft-side teleport's position near the floor still sits inside a 360-tall room, and that nothing else is placed in the loft above that height. Updating the `CarriageHouse` method comment to name the garage and loft makes the two rooms easier to tell apart.

I still need to confirm the actual value of `SilkMaxPerThread` so that 360 really is within reach. The spider's own size may eat into the usable length, so the real margin may be smaller. A test should pin down that the loft plane's height equals `LoftHeight`, and that its spider path's top corners lie at that height. It should also check that `LoftHeight` does not exceed the per-thread silk limit, and that the garage is still `RoomHeight` tall.